On the settings page, pressing the "lang" button does not reliably change the language. The value flips for a moment, but on the next frame the language slider's old value is read back and overwrites it, so the choice is lost. Pressing "lang" should switch the language, and the new value should be saved with the other settings when "m_c" is pressed. A test should cover the whole settings flow so that this does not break again.

In setting_sys, the "lang" button flips als.word between 1 and 2. It leaves the lngg slider alone, and the existing comment already warns that the slider value is read back next frame. So the flip probably gets overwritten by the stale slider value before anything saves it or the label shows it. I could stop reading lngg back into als.word. But the slider seems to be the value the rest of the page works from, so the smaller fix is to write als.word into lngg.value right after the flip. Then both agree, and the readback keeps the new language. I'll also rewrite the comment so it says the slider is kept in sync instead of warning that it isn't.

To test this, I need the settings page outside the real scene. I'll add a helper that builds setting_sys with a mixer and gives each slider the range the scene normally supplies. Without those ranges, the default limits would clamp values like -20 or -30. BGMer, SEer and QUAer stay fractional, and the others use whole numbers. The test starts with language 2 and BGMmax -10, and checks that the slider loads -10. It then moves the sliders, presses "lang", and steps a few frames so the readback happens. It checks als.bgmmax, the mixer's SE value, als.word == 1 and the "jpn" label. Then it presses "m_c" and asserts every PlayerPrefs key was stored and no errors were logged.